When a Zásilkovna shipment has a branch under one service (for example VMCZ) and the branch that is looked up belongs to another service (VMSK), the row ends up with the new service but keeps the old branch ID. The shipment then points at a branch that does not belong to its service. When the row is shown, it should carry the other service together with the branch that was found.

In the branch-lookup code, when the found Zásilkovna branch belongs to a different service, the record only gets its ShipperService switched. The local that supplies the value is named BranchId, which is unclear, but it plainly holds the service code. record.BranchId keeps its previous value, 1001 in my scenario. Probably the step that shows the row only fills in the found branch when the record has no branch yet, so the stale 1001 wins and the row shows VMSK/1001. I want the lookup to clear record.BranchId at the same point where it switches the service. That leaves the record with no branch instead of a mismatched one, so the later step can apply the found branch.

I would rather do that than add a special check in the row code that compares the branch against the service. Clearing the branch belongs to the same decision that changes the service, so it should live there. The test needs the v2 carrier catalogue, where VMCZ owns 1001 and VMSK owns 2001. It should start from zasilkovna/VMCZ/1001 with an SK address, look up 2001, add the row, and assert the record ends up as VMSK with 2001. It must also switch the catalogue back to v1 in a finally block so other tests are not affected.